The Comment constructor has a text parameter called MesText1. The name is confusing: it looks like a second copy of the MesText property it fills, and it breaks the lower-camel style a parameter should follow. The Message constructor has the same problem. The parameter should get a clear name that reads as the incoming raw text and is not mistaken for the property. Behaviour must not change, including the temp-id key and the image parsing.

The Comment constructor takes the raw message text as MesText1. It uses that text in three places. First, it builds the lookup key (text plus MesDateTime) for CommentSender.new2old, which gives the tempid. Second, it checks for the image-link prefix and, when found, pulls the src between "src='" and the next quote. Third, in the non-image branch it assigns the text to the MesText property. The trailing "1" exists only to keep the parameter from clashing with the MesText property. It reads badly, and in the assignment "MesText = MesText1" it is easy to confuse the two.

I'll rename the parameter to mesText. C# is case-sensitive, so it no longer collides with the property, and the plain assignment still targets the property without needing "this.". I'm not renaming the other parameters. Several of them (id, CommentId, AuthorName, MesDateTime) share their names with members and are set through "this.". Changing those would widen the edit and risk mistakes. Callers pass the argument by position, as far as I know. I still need to check for any named-argument call that uses MesText1, because that call would break.

Every use has to switch over together: the new2old key lookup and fallback, the StartsWith check, both IndexOf calls, the Substring, and the else-branch assignment. Message has the same parameter and layout, so I'll rename it there too. A test should confirm the results don't change. It should check that tempid comes out as "temp" plus text plus date when no mapping exists, and the mapped value when one does. It should also check that an image link without "src='" still gives an empty MesHtml src and an empty MesImage.